In Vrek2, the code that sets up a new payment order repeats almost all of what IzpisiOD already does when it builds a virmani row with the company as payer. It copies the name and address lines, account, dates and model. Two copies can drift apart. Payment orders made in Vrek2 should be built the same way as those made in IzpisiOD, with one place to maintain.

Right now Nov_virman in Vrek2 reads maticni itself and fills a new virmani row. It sets ime1–ime3 trimmed to 30 characters, zr through TrkfunOLD, davcna, datum and valutacija from datumi, datumobracuna from datumo, and model1 "99". Then it adds nacin "PL" and SIF1 "A ". IzpisiOD.GetVirmanDR does the same but gets datumobracuna from an instance field, rsobracun. Vrek2 can't reuse it directly because Vrek2 has its own dates. So I'll pull the body out into a Friend Shared NovVirman that takes datum, datumobracuna and the idepa text. GetVirmanDR becomes a thin wrapper that passes rsobracun("datumo") when rsobracun is set and Nothing otherwise. That keeps its behaviour.

Vrek2 then calls NovVirman with datumi, datumo and an empty x. Because the shared body only sets idepa when x > " ", the empty string leaves idepa alone. The shared body doesn't set davcna, so I'll fill it separately with a Najdiv lookup on maticni. Only davcna, nacin and SIF1 stay local. There is one edge case. If datumo is Nothing, the shared code skips datumobracuna instead of assigning it, while the old code always assigned it. A test should confirm that Vrek2's rows still carry the payer fields, both dates, model1, nacin, SIF1 and davcna as before, and that GetVirmanDR's output is unchanged.